The main form's code-behind does not hold together. It uses form state and helpers that are never declared, so the form does not build. Dragging, the balloon tip, the underline and strikeout fonts, the init flags and the suspend-write counter all need backing state. Looking up an item's tag by EAN, ASIN or record ID has to work, and so does switching the displayed table cleanly. The selection helpers are also unreliable: they can return the current row twice and return null entries. The form should build, show tags correctly, and never fail when the shown table changes.

Right now the main form's partial class declares only the message queue and the pre-drag tree position. Its members still expect a drag tick, the root folder, the current list items, the current table, the lookup row, a balloon tooltip, a suspend counter, three fonts and three init flags. I need to declare those fields so the class compiles alongside the designer half. The designer half sets up dataGridView1, bindingSource1 and the rest.

Tag lookups come next. Items are stored with an ID of the form "EAN:..." or "ASIN:...", plus a RecordID and a Tag. I want one private query helper that takes the full ID and returns the tag, with the record ID as an out parameter that stays null when nothing matches. The EAN and ASIN variants only add the prefix. A row-level helper reads both values through BaseBookItems.GetDataRowValue and tries EAN first. It falls back to ASIN only when the EAN gives no record, because a book can be stored under either key. Lookup by RecordID needs its own query and reports whether the record exists at all, as a separate flag. That flag is needed because a tag can be null while the record still exists. Reading the tag with an "as string" cast turns a DBNull into null instead of throwing.

The main design point is switching the displayed table. There are two sets of change handlers. One set is for tables keyed by RecordID and the other is for tables keyed by Asin or EAN. Each set reacts to ColumnChanging and RowChanged. I put this in a CurrentDataTable property and do not wire handlers at each call site. The setter detaches all four handlers from the old table unconditionally, which keeps it simple and can't leave a stale subscription behind. It then attaches the pair that fits the new table's first primary-key column. A table with no primary key gets no handlers, which is correct for a view that is not backed by the database.

Before I rebind, I clear bindingSource1.Sort and Filter. The new table may lack the columns those expressions name, and assigning DataSource with a stale sort would throw. After rebinding, I call UpdateFilter so the user's filter is applied again to the new table.

I'm dropping SelectRows and SelectDataRows. Their own comments admit that the current row appears twice when it is also selected. They also say a grid row with no bound DataRowView, such as the new-row line, yields null, so every caller had to defend against that. I'm also cutting the SelectDataRow remark that the first entry can be null. Whatever still iterates these, including SelectDataRow's getter, still needs a look so that it no longer depends on the removed enumerations. Related cleanup elsewhere belongs with this work. BookItemsTabPage converts to TabPage implicitly, and the grid-parent code casts explicitly. The memo read and write helpers also go in the item editing code.

Tests should check several things. Switching from an Asin-keyed table to a RecordID-keyed one should fire only the RecordID handlers. A table with no key should get no handlers. A sort on a column missing from the new table should not throw. The row helper should return the ASIN match when the EAN is present but unregistered. An unknown ID should leave recordID null. A RecordID whose Tag is DBNull should report that it exists and return a null tag.